The document control loader still looks for plugin assemblies named "FD.GUI.Win.Objects.<BaseName>.dll" and asks for the "FD.GUI.Win.Objects.<BaseName>.GUIObjectManager" type. The code now lives under the BELLERIA namespace, so these lookups fail and no object's document control loads. The loader needs to find and use the BELLERIA-named object assemblies.

Right now the loader builds an assembly path from the directory of AssemblyLocation plus "FD.GUI.Win.Objects." + BaseName + ".dll". If that file doesn't exist, it returns null. If it does exist, it calls assembly.CreateInstance for "FD.GUI.Win.Objects." + BaseName + ".GUIObjectManager", matching the name while ignoring case, then casts the result to IGUIObjectManager. The object assemblies and their GUIObjectManager types now carry the BELLERIA prefix, so the file check fails and the method quietly returns null. The fix is to switch both strings to "BELLERIA.GUI.Win.Objects.". The file name and the type name share one prefix, so they have to change together.

I'm keeping the convention-based string construction rather than reworking discovery. Everything else stays as it is: the null return for a missing file, the ignore-case match, and the cast that throws. I still need to check that the object projects are actually built with the BELLERIA assembly names, and I should look for other places that hardcode "FD.GUI.Win". A test should confirm that a BELLERIA-named object DLL in the directory yields a control for the requested Mode, and that a missing DLL still returns null.